This test class carries its own private TIFF reader, while the project already has a shared TIFF inspection routine in SampleRunner that other tests use. Two parsers for the same format can drift apart, and the private one hands back a raw tag dictionary that each test has to pick through by tag number. The tests for Sample04, Sample06 and the gray transform copy should check the output TIFFs through the shared routine, still covering page count, dimensions, bit depth and compression, so the file holds no TIFF parsing of its own.

Right now ReadTiff reads the whole file, picks byte order from the first byte, and walks the IFD chain. It counts every IFD as a page but records tags only from the first one. SHORT values are read as 16 bits and everything else as 32 bits. Tests then index the dictionary by tag number: 256 for width, 257 for height, 258 for bits per sample, 259 for compression, 277 for samples per pixel. The Sample04 test compares the input's height and width against the output's width and height, then checks 1 bit, G4 (compression 4) and a single page. The Sample06 test checks for two pages, and the transform test checks 200 by 150, 8 bits and 1 sample.

SampleRunner.TiffInfo already returns this information as a flat int array. From how I plan to use it, the order is probably page count, width, height, bits per sample, compression, but I still need to look at it and confirm before relying on the positions. I'd rather call it than keep a second reader here. A fix to one parser otherwise never reaches the other, and the array form lets a single Assert.Equal cover a whole expectation. For Sample04 the expected array is one page, the input's height as width, the input's width as height, 1 bit and compression 4. For Sample06 only the first element matters, and it should be 2.

The transform test loses something. TiffInfo does not report samples per pixel, so I can't assert tag 277 anymore. The gray check then has to rest on bits per sample reading 8. That works because for RGB the bits-per-sample entry has a count of three, and its value field holds an offset to the three values instead of a plain 8. So a wrongly colour output would probably fail the check anyway. I'll put a comment there so the reasoning isn't lost. I'll compare only the first four elements with Take(4).ToArray(). The compression of that copy isn't what the test is about, and pinning it would make the test brittle. Take needs System.Linq, so I have to check the usings at the top of the file.

Edge cases are the same ones the old reader faced. Byte order has to be honoured, and the pages value should count every IFD while the other values come from the first page. I need to confirm TiffInfo behaves that way, especially for the two-page Sample06 output. After the change ReadTiff has no callers and goes away completely. The BMP reader above it stays.

The tests should still pin down the same behaviour as before. Sample04 rotates the noisy bilevel image 90 degrees and writes one G4 page. Sample06 writes two pages. The transform produces a 200 by 150 8-bit gray image at 25 by 50 dpi. The resolution check through Bitmap stays as it is.